The session tests that drive the network client through a scripted adapter each repeat the same setup by hand: starting the test manager, writing the session script into a temporary folder, building the adapter and controller, and starting the program with a command line. The copies have drifted; one test leaves out the web folder the others give the adapter. The tests should read as the scenario they check: the command line, the scripted session lines and the assertions. Wiring that matches how the program joins controller and adapter should live in one place, so new session tests are cheap and consistent.

Each of the three session tests starts with the same steps. It calls TestEnvironment.StartManager, takes a folder from TestEnvironment.NewFolder, writes a "session.txt" there with File.WriteAllLines, builds a ScriptAdapter pointing ScriptFile at that file, wraps it in a NetworkClientController with a TestView, and calls StartProgram. Two tests also compute Path.Combine(TestEnvironment.Repository, "stubs", "web") on their own; the policy test sets no WebFolder at all. The scripted lines, which are what each test is really about, sit inside a string array in the middle of all this.

The problem is not wrong behaviour but duplication that has already started to diverge. Each new test copies this block and tweaks it, and nothing keeps the copies the same. I want one private static helper that plays a script through the controller and adapter the same way Program.Main joins them. It takes the folder, the view, the command line and the script lines as a params array, so the call sites list the session lines inline and the string array wrapper goes away.

I also thought about making the helper create its own folder. That does not work for every test. The first test builds a "touch" command out of the folder path, and the download test puts the view's SaveAs target in the same folder, so both need the folder before the script runs. Passing the folder in, and having the policy test pass TestEnvironment.NewFolder() directly, covers all three. The view is passed in for the same reason: tests set it up differently (TestView(true) against TestView(false), a SaveAs path) and inspect it afterwards. Returning the view from the helper would hide that setup, so it stays the caller's job.

The web stub path becomes one static readonly field, computed once from TestEnvironment.Repository. The download test's assertion then reads the expected readme.txt through that field rather than a local variable. One side effect to keep in mind: the policy test's adapter will get a WebFolder where before it had none. Its script has no download lines, so that probably changes nothing, but it is worth confirming that ScriptAdapter only uses WebFolder when a download line comes up. If it does, the uniform setup is a plus, since every test then matches how the program is really wired.

StartManager will run inside the helper, just before the script is written and the program starts. In all three tests it used to run before the folder and the view were created, so the order changes slightly. Creating a temporary folder should not depend on the manager being up, so I expect no difference, but that is the only ordering shift. Otherwise each test keeps its command line, script lines and assertions exactly as they were: the single error and the menu and field checks in the first test, the protected, invisible and hidden fields in the policy test, and the byte-for-byte comparison of the downloaded file in the third.

No production code changes, so the three existing tests are the check. They should pass unchanged in meaning. The policy test in particular will show whether adding the web folder affects a session without downloads. Any later session test should be written against the helper, so the wiring cannot drift again.